After a network enter-room request is sent, the outgoing packet is saved as temporary data. That call carries an explicit generic type argument that only repeats the type of the value passed in. This part of a wider cleanup aims to drop redundant type noise without changing behavior.

Right after the enter-room packet goes out through NetworkManager.SendPacket, the code stores it with UtilObject.UniqueInstance.SetTempData, spelling out NetworkModule.OutPacket as the type argument. The argument outPacket already has that static type, so C# type inference should pick the same T. Dropping the explicit argument should leave the stored type, and so what later readers of Constant.TempData.TempEnterRoomPacket get back, exactly the same. The same cleanup goes on elsewhere: casts are dropped when a better overload or matching type already exists, and namespace qualifiers that are no longer needed are removed.

One thing still needs a look. If SetTempData has overloads, or if outPacket were declared as a base or interface type, inference could choose a different T. Here it is declared as an OutPacket, so I expect no change. A test should check that after entering a room, reading TempEnterRoomPacket back as an OutPacket returns the same instance.